In the Rekap window, clicking a band chip such as "20M" while the LOKAL SAYA text box has focus does not filter properly. Leaving the text box triggers a recount in the middle of the chip's own click, and that recount rebuilds the chip strip. As a result the click goes wrong: the grid is not narrowed to that band's QSOs and the "DAFTAR QSO - Band …" heading is not updated. A chip click should filter the list the same way whether or not the local field had focus.

Today IsiChip rebuilds a chip strip by disposing every control in the FlowLayoutPanel. Disposing also removes each chip from the strip and frees its handle. The problem is ordering. When the user presses a chip while LOKAL SAYA is focused, the mouse-down moves focus, and the text box's Leave handler runs a recount. That recount calls IsiChip, which disposes the very button whose click is still being processed. By the time the button-up arrives, the chip is a disposed control, so its Click never reaches the filtering logic, or reaches it in a broken state.

I considered stopping the recount on Leave, or deferring it with BeginInvoke. Either would change when the LOKAL SAYA value takes effect, and it would leave the rebuild fragile for any other path that recounts from inside a click. The narrower fix is to delay disposal. IsiChip takes the old chips off the strip with Controls.Clear and parks them in the panel's Tag. It disposes whatever was parked at the next recount. The chip being clicked survives to the end of its own click, and at most one generation of orphaned chips lingers. The new chips are built exactly as before.

The test needs to reproduce the real message sequence, not PerformClick, because PerformClick skips the focus change. I focus the text box, then send WM_LBUTTONDOWN and WM_LBUTTONUP through Control.WndProc on the "20M  1" chip. After that, the grid should hold only JA1AA and the label should start with "DAFTAR QSO  -  Band 20M: 1 QSO". To make this work, the JA1AA QSO in the test data is put on 20M.